The grid's keyboard navigation, which skips disabled cells, can freeze the application. When no reachable cell is enabled, for example when every cell is disabled, or when moving up, down or past the end of the grid finds nothing enabled, the search for the next cell never ends. Navigation should give up and stay put rather than hang the UI.

Every navigation path here runs a loop that advances the column or row index until IsCellEnabled returns true. The initial scan from CurrentCell wraps to row 0, column 0 after the last cell and keeps going, so a grid with no enabled cell spins forever. I'll count the cells checked and return once the count exceeds ColumnCount * RowCount. A full pass covers every cell, so stopping there loses no valid target. Precomputing "does any enabled cell exist?" would also work, but it costs an extra pass and the loop's own bounds cover it.

The Tab and Shift+Tab handling returns false at the grid's edge only when keyData is exactly Tab or Shift+Tab. Probably any other key reaching that branch falls through and the loop goes on, so it needs a break. The up and down loops reset rowIndex to CurrentCell.RowIndex at the top or bottom edge, but if the current cell is itself disabled the do-while condition still holds and the loop cycles forever. A break after the reset leaves the row unchanged. Tests should cover a fully disabled grid, a column with nothing enabled above or below the current cell, and a non-Tab key at the grid's edge. In each case the call should return promptly with the current cell unchanged.